The report test that checks how client phone numbers are joined into the single PHONE column only covers clients whose numbers are stored as plain text. Client C2 has no numbers at all, so the path for numbers stored in coded form (phoneencrypted set) is never exercised. A wrong or missing decoding step could reach users with garbled phone numbers and no failing test. The test should include a client with coded numbers and confirm that PHONE shows the readable digits.

The test seeds clientmaster with three rows. C1 for 2024 has plain numbers '111' and '222' with phoneencrypted 0. C2 for 2024 has phoneencrypted 0 and null phones. An older 2023 C1 row also exists. The assertions check that row 0 gets PHONE "111 222   " and that PHONE1 is dropped from the result. So only the plain-text branch of the phone handling is checked. C2 adds nothing because its phones are null.

I don't need a new client or a new table. I'll change C2's seed row so phoneencrypted is 1 and phone1 and phone2 hold coded values, '0BCD' and '5AB'. Then I'll assert the decoded, joined result on C2's output row. Reusing C2 keeps the other row counts and the index-based assertions stable. C2 is already in dt_i_usermaster, so it should still reach the report. The joined form should match C1's: the two numbers separated by a space, with trailing padding. The expected value is "123 56   ". I'll add a short comment saying that a leading character selects the starting point of the key and the remaining characters map to digits. That way a reader knows why the stored text and the expected text differ. I won't restate the mapping in any more detail than that.

One thing to confirm before fixing the index is that C2's row really lands at position 10 of loRows. The row order depends on how the report sorts clients and settlements, so I'll check it against the query rather than guess. The null-phone case for C2 goes away with this change. If the null handling still matters, it probably deserves its own row later. The test should also keep asserting that the connection ends up Closed and that the PHONE1 column is absent.